The command drop-down in the web service configuration form gets its commands from a separate command catalog. It should instead list the same commands the socket layer uses, so the numeric command code stored in each Comando cell matches what BdpSockets expects.

Today the "ListaComandos2" value list is filled by iterating CommandListProvider.GetCommandList() with keys of type CommandCatalog.CommandType. Each key is cast to Integer, turned into a string and stored as the item's value, and the text is the catalog name. As the comment above the loop notes, the Comando cell holds only that number, so the numbers must line up with whatever consumes them later. If the socket code works with BrabeRo.BdpSockets_Enumerados.Comando, a parallel catalog type can drift: codes can be missing, shifted or renamed. I'll point the loop at BrabeRo.BdpSockets_Enumerados.CommandListProvider and type the pair key as its Comando enum. I'll keep the Integer cast and the DisplayText style, so the cell format stays the same.

I use fully qualified names because an unqualified CommandListProvider could resolve to the old type. Cells saved earlier hold old numbers, and they only display correctly if the two enums share values. That needs a check. Any other use of CommandCatalog in the project probably needs a look too. A test should confirm that every Comando value shows up once in the list, with its integer value and its display name.